Many source files in the Business.Objects namespace carry using directives for namespaces they never use. This clutters the headers, causes IDE and analyzer warnings, and hides each file's real dependencies. Those stale imports should be cleaned out without changing behaviour.

This file imports Architecture.Converters and Business.Rules alongside the namespaces it really depends on, such as BaseClasses, Collections, Interfaces, Objects, Rollback, Types and Utility. From what I can tell, nothing in the file refers to a type from either of those two. They are probably left over from earlier edits, so I will drop them and leave the other directives in their current order. Sorting or reformatting the list is out of scope, because it would make the review noisier. The same cleanup applies to sibling files in Business.Objects, and each needs its own unused imports identified.

The risk is removing a directive that an extension method, attribute or doc cref quietly relies on. Simple names can resolve through a using without any obvious reference in the file. So I still need to confirm that the project builds with no new errors and that the XML doc output produces no new cref warnings. No behavioural test applies here. A clean build, plus the existing suite still passing, is enough to show nothing shifted.